When a product number is typed on the entry bar and the product pick window opens, it should at once list the products that match that number, so the user can pick one with Enter or Space without any extra step. The window's list also lacks the style code, which users need to tell apart products that share a number pattern. It should show it next to the barcode. The shared product query now takes two more filter arguments, and this window has to keep its search working with that form.

The window sets up its grid columns in fixed order through the DGVCOL_name, DGVCOL_Type and DGVCOL_DispFlag arrays. It uses an index i that goes up after every column except the last, so the ReDim Preserve at the end trims each array to exactly that many entries. There are 35 columns now, so i ends at 34. Dgv_LoadSp runs a like search on 商品编号 through filed_SP_Get_SQLSTR for the given text and Ckname, and fills the grid from the reader. The Shown handler only puts focus on DGV so that Enter or Space can confirm the choice.

Two things drive this work. First, the window should load the products for the number that was typed when it opens, and the focus step alone does not do that. I will call Dgv_LoadSp with Find_Spbh_Str and Ckname at the start of the Shown handler, then focus the grid. Second, the query builder's signature has grown by two filter arguments, probably elsewhere in the project for style code filtering. This window does not filter on those, so it passes empty strings for both and keeps "like", Ckname and "商品编号" in their places. I want to confirm the argument order against the builder's definition before I rely on it.

I put the load in Shown, not Load or the constructor. By the time Shown fires, the caller has set Find_Spbh_Str and Ckname and the form is already on screen. That means Dgv_LoadSp's changes to the wait cursor and any "not found" message have a visible window to act on. The focus call comes after the load, so the grid has rows to land on when it takes focus.

For the style code, I add a visible string column 款式编码 right after 条形码. The count becomes 36, i ends at 35, and the ReDim trims to entries 0 to 35. The comments that state the column count need to change to match. Because the arrays are sized from i, no other resize is needed, and a later Dgv_init refills the same 36 entries. I still need to check that the product query returns a 款式编码 field. I also need to check whether Dgv_LoadSp fills grid cells by column name or by position, since a new column in the middle would shift any fixed positions after 条形码. The empty-result path stays as it is: when the reader has no rows, it is closed and the cursor is reset.

A test should open the window with a number that matches some products and check three things. When Shown completes, the grid should hold those products and no others, and the 款式编码 column should be visible. Enter or Space on the focused grid should still confirm the current row. A second case should open the window with a number that matches nothing and check that it handles this cleanly. That means no exception and the cursor put back to default.